Receipt and payment vouchers whose type code carries a suffix after "REC" or "PAY" do not get their journal entries written when saved, so those transactions never reach the ledger. Every receipt and payment variant should post to the journal just as plain REC and PAY vouchers already do.

The journal-building routine always queues a delete of the existing T_JOURNAL rows for the voucher (matched on LINK_ID). It then builds the INSERT INTO T_JOURNAL statement only when vouType is exactly "JRN", "REC" or "PAY". A variant code such as one with a suffix after REC or PAY fails that exact test. Those vouchers probably end up with their journal rows deleted and nothing inserted, or go down some other branch meant for a different voucher kind. I need to check what the else path does before I rely on this.

The smallest fix is to compare REC and PAY by prefix and keep the exact match for JRN. A prefix test also matches any future code that begins with REC or PAY. I have to confirm that no unrelated voucher type starts with those letters. A test should save a suffixed receipt and a suffixed payment and check that their journal rows appear. It should also check that exact "REC", "PAY" and "JRN" behave as before.